Zipping a folder that contains no files at all should fail plainly instead of quietly succeeding. Callers cannot tell an empty result from a real one, and a previous zip of the same name may be lost. An empty folder should raise FileNotFoundException.

ZipFileService starts straight into its try block. That block first deletes any existing file at zipFilePath and then, probably, builds the archive from whatever the folder holds. For a folder with no files, the old zip is gone and an empty archive, or something close to it, takes its place, with no sign to the caller. I will count files with Directory.GetFiles using SearchOption.AllDirectories, so a file sitting only in a subfolder still counts. If the count is zero, I throw FileNotFoundException and pass folderPath.

The check goes before the try. That way the catch cannot absorb it, and the existing zip is left untouched. Because the check runs inside Task.Run, the error surfaces as a faulted task. A folder that does not exist still needs a look, since GetFiles would throw its own exception there. The class summary should document the new throw. Tests should cover three cases: an empty folder faults with FileNotFoundException and keeps a prior zip, a nested-only file still zips, and a normal folder is unchanged.